The controls test suite covers only a few of the data-bound controls. Nothing checks that a list view bound to a child list shows one row per child and deletes the chosen child. Nothing checks that a check box and a numeric box write their values back to the object, or that the numeric box rejects a value outside its range. Nothing checks that a data form fills the controls it connects and tracks whether it is dirty. I want tests for these behaviours so that regressions in the control plumbing show up in the test run.

The existing tests in this class bind one control to an object and count edits, ending with an assertion that two edits happened. I want to follow that pattern across three more scenarios, one test each. The entities stay in memory: OBSTETRIC_PARAM with its ObstetricParamCodes children, and BIRTH_CERTIFICATE with its IsMother and ChildWeight attributes. So no database is involved.

For the list view, I create a parameter and add two codes, "A1" and "B2". I bind the list with SetDataPath to sicObstetricParamCodes and set Attributes to the code attribute so there is one known column. I set DeleteWithoutConfirming so no confirmation dialog blocks the test. The list has to sit on a form that is shown. A WinForms ListView probably needs a handle before its items and selection behave properly, so a bare control could give misleading results. After RefreshData I expect two rows, with "B2" second, which pins the order of the children. Then I choose the second child through SelectedObject, read it back as the same instance, and call DeleteObject. The child list should drop to one, the rows should drop to one, and OnEdited should fire exactly once. Counting the event matters because a delete that changes the data without reporting the edit would leave the owning form unaware of it.

For the check box and number box, no form seems needed, since both write on their value-changed paths. The check box starts false and should show unchecked. Checking it should set IsMother to true. The number box shows "3200" from ChildWeight. With CheckRange on and MinValue 500 and MaxValue 7000, typing "9000" must leave the weight at 3200, and "3450" must store 3450. The out-of-range case is the edge I most want to pin down: it proves that validation sits between the text and the attribute rather than only marking the field. I assert on the attribute value, not on the text, because what the box shows after a rejected entry is a separate concern.

For the data form, I need a small private subclass of VCLibDataForm. It holds a text box for NameRu and a combo box for Type in ChoiceAttributeMode. It sets FetchMode.None so that assigning Data does not try to reload the object from a server. It does the SetDataPath and Connect calls in CustomInitControls, which appears to be the hook where a data form is meant to bind its controls. Hosting it in a shown window lets the form's normal startup run.

The test then expects the text box to show "Вес". I use Cyrillic strings on purpose, since the real data is Russian and the text should survive the round trip unchanged. I also expect the combo's selected DbcComboBoxItem to carry the code 2, and IsDirty to be false straight after loading. Typing "Рост" should reach NameRu and make the form dirty. The false-then-true pair is the key point: a form that came up dirty just from being filled would prompt users to save unchanged records.

Nothing outside the test file should need to change for this, as long as the controls already behave as intended. If any assertion fails, that points to a control bug to fix rather than a test to loosen. In particular I still need to check how VCLibListView relates to the newer list view code before relying on its SelectedObject and DeleteObject.